Several private helper methods in the BackupLibrary note-merging code have misspelled names. "Hight" appears where "High" is meant, in the methods that merge notes between newer and older iOS database formats. "Avove" appears where "Above" is meant, in the method that inserts records from the newer schema into the older note table. The typos make the merge paths harder to read and to search for. I want these names spelled correctly everywhere they are declared and called. The merge behaviour must stay exactly as it is.

The note merge dispatch in BackupLibrary branches on whether the source and target databases are the upgraded (newer) schema, using is_upgradeDB_target and is_upgradeDB_source. From there it calls one of three private static methods: MergeNoteHightToHight, MergeNoteHightToLow and MergeNoteLowToHight. MergeNoteHightToLow in turn calls InsertAvove9ToZNOTERecords for each tableKey. That helper selects from ZICCLOUDSYNCINGOBJECT joined to ZICNOTEDATA and writes into the older note table. The logic is fine. The names are the problem. "Hight" and "Avove" are plain misspellings of "High" and "Above", so anyone searching for "HighToLow" or "Above9" finds nothing.

The fix is a pure rename. The method bodies, parameter lists, types and call arguments all stay as they are. MergeNoteHightToHight becomes MergeNoteHighToHigh, MergeNoteHightToLow becomes MergeNoteHighToLow, MergeNoteLowToHight becomes MergeNoteLowToHigh, and InsertAvove9ToZNOTERecords becomes InsertAbove9ToZNOTERecords. I'm keeping the existing naming pattern (MergeNote + direction, Insert + version + ToZNOTERecords) instead of redesigning it. A bigger rename, such as spelling out iOS versions, would mean more churn for little gain. It would also no longer be a safe mechanical edit.

The call sites matter. MergeNoteHightToLow is called from two branches: the branch where the target is not upgraded, and the branch where the source is upgraded. Both must be updated, or the build breaks. MergeNoteHightToHight and MergeNoteLowToHight each have one call in the dispatch, and InsertAvove9ToZNOTERecords is called from inside the high-to-low merge. Since all four methods are private static, any references elsewhere in the project would have to be in this same class. C# gives a compile error for any call site I miss, so the compiler will catch omissions. The exception is reflection or string-based lookups, which it won't catch. I should grep the project for the old spellings, including comments and log strings, to be sure nothing refers to them by name.

There are no runtime edge cases. Overload resolution is unchanged because the signatures are identical. No new names collide with existing ones, but I'll check that no method already named MergeNoteHighToLow or similar exists in the class with the same parameters, since that would cause an ambiguity error. Any catch block messages that might quote the method name also deserve a glance so logs stay consistent.

Other oddities remain, such as the "defaultfolderID" casing and the mixed "if(" spacing. I'll leave them alone to keep this change focused on the misspellings the task describes.

For verification, the main check is that the project compiles and the existing merge behaviour is unchanged. If there are tests covering note merging across the four combinations of upgraded and non-upgraded source and target, they should pass without modification. If there are none, a useful test would build a small pair of SQLite databases for each combination. It would assert that the same rows land in the target as before, in particular for the high-to-low path, which passes minIosVersion through to the insert helper.